The create-room dialog does not show the player's account balance, so players cannot see what they have available when choosing a stake. It should display the same balance the lobby shows, and stay in sync with the lobby whenever the dialog is opened.

Right now the lobby keeps the balance in its own accountBalanceLabel, and the create-room dialog has no equivalent, so whatever the lobby knows never reaches the dialog. The test reaches the dialog through lobby.createRoomWidget.GetComponent, which ties it to the lobby owning that widget. I want CreateRoomUiController to carry its own accountBalanceLabel and to fill it from the lobby's value when onCreateButtonClicked opens the dialog. The lookup in the test would probably then be better through SceneRuntime.findComponent("CreateRoomUiController"), so it no longer depends on how the lobby holds the widget. I still need to check whether createRoomWidget is used elsewhere before I change how the lobby reaches the dialog.

The balance has to be copied when the dialog opens, not just when it is first built. Otherwise a balance change between two openings would leave the dialog showing a stale value. That points to the controller or the lobby pushing the value in on open. The scene and prefab also need the new label wired up. The test should open the dialog and assert that the dialog's accountBalanceLabel.text equals the lobby's, before the existing flow sets the table name and stake and creates the room.